When a post is moved from output back to input, the delete command recorded for undo gets the wrong position. It should record the index the post held in output, so that undoing restores the post to the slot it came from.

In the branch that moves an item out of output, the code calls RemoveFromOutput first and then calls commandExecutorManager.StoreNewDeleteCommand(post, item.Index). Because the item has already left the output list, item.Index no longer reflects its position there. The delete command therefore records a stale or wrong index, and undo cannot put the post back where it was. The fix is to swap the two calls, so the command captures item.Index while the item is still in the list, and only then remove it. The image and video cleanup and setting post.Outputted to false keep running after that, as before.

I prefer this to caching the index in a local. The reorder is minimal and matches the intent. The comment needs to say the index is taken before the item leaves the list. A test should move the second of two outputted posts back to input. It should then assert that a DeleteCommand for that post exists with OriginalIndex 1.